Two places in the test importer each keep their own copy of the logic that visits every HTML field of an imported test: question content, notes, answers and parts. Only one walker should exist, so a field added to one copy cannot be missed by the other.

TestAssetScope.Rewrite defines a local F that swaps asset references through the map. It also defines a recursive Walk that applies F to each question's HtmlContent and Note, to each answer's HtmlContent and Note, and to child questions through InverseParent. Last, it applies F to every part's Html. TestImporter.RewriteRefs has the same Walk shape around a different replacement function. If the field list changes in one copy and not the other, some HTML silently goes unrewritten. So I move the traversal into an internal TestImporter.RewriteHtml that takes the per-string function. RewriteRefs and Rewrite then each pass in only their own regex replacement.

The null and empty guard stays inside each callback, not in the walker, so behaviour is unchanged, including returning null as-is through html!. The early return when map is empty stays in Rewrite. Because RewriteHtml is internal, it is reachable only from within the same assembly or from assemblies granted access through InternalsVisibleTo, and that needs a check. A test should confirm that asset references in nested child questions, answer notes and part HTML are all still rewritten, and that references missing from the map are left untouched.